When the spy receives a UDP datagram that is shorter than the PDU length its header claims, it should report it as a bad PDU and ignore it. It should not create a phantom entity or stream from leftover or zeroed buffer contents. Truncated or malformed traffic should be logged, not mistaken for real data.

Today `receive()` allocates a fresh 64 KiB array on every loop pass and passes that whole array into the `Datagram`, along with the `length` returned by `ReceiveFrom`. Anything downstream that looks at `bytes.Length` instead of `length` sees 65536 bytes, most of them zeros. So a PDU whose header claims more data than actually arrived can still be parsed against the padding and look valid. The cleanest fix is at the source: receive into one reusable buffer, then copy exactly `length` bytes into a right-sized array for each datagram. The datagram's bytes then match what came over the wire, and length checks in the parser can work. It also avoids a large allocation per packet. I keep passing `length` so the `Datagram` constructor is unchanged. Whether the parser's own checks rely on the array length still needs a look.

A test should send a three-byte datagram and then a valid entity state PDU. It should assert that only the 1:2:3 entity ends up in the Entity view's streams and that DISSpy.log contains a "Warning: Bad PDU from 127.0.0.1" line.